Test helpers that look up a step in a generated plan repeat the same row search by test name. The Limits helper has it, and a separate Param helper elsewhere has it again. Tests need one shared way to get a step's full row, or null when the step is absent, so the lookup logic stays in a single place.

Right now Limits finds the row whose fourth column (index 3) matches the test name, using FirstOrDefault, and returns LSL and USL from indexes 5 and 6, or null. The Param helper in another test class repeats the same search and then reads index 13. If the column that holds the test name ever moves, both copies have to be updated. I'll add a public Step helper next to Limits that returns the whole row or null. Limits will call it, and Param can shrink to Ui.Step(plan, testName)?[13]. I'm returning the whole row rather than adding one more special-purpose accessor, because callers need different columns.

Since I'm already in Plan, I'll compute the sample path once instead of joining it twice. Nothing about behaviour changes. A missing step still gives null from all three helpers, and the first match still wins when names repeat. The existing tests that use Limits and Param should keep passing unchanged. That confirms the null case and the column indexes.